The result engine trunk never sees camera frames. It is made with a data-source trunk, but frames captured there are never passed on to the partitions' result processors. Results such as centroid and beam width therefore stay empty during live capture, and anything built on them, like a caustic (M²) run, cannot work. Every frame the data source produces should reach each partition's processor so that results are computed live. This should happen after the frame computers that judge a frame first (Immediate, Custom), so results are worked out from frames those computers have already seen.

ResultEngineCLT takes the data-source trunk in its constructor. It registers its own interfaces (legacy orientation, partition manager, result settings container) and builds a PartitionEngine per partition lazily, on the first request for a result or processor. Nothing connects it back to the data source, so ResultProcessor.ReceiveFrame is never called from a live frame. The existing Recalculate path only re-runs work on frames the processors already hold.

The data-source trunk already orders its frame computers by priority through the FRAME_COMPUTER_MANAGER interface. The cleanest fix is to make ResultEngineCLT an IFrameComputer and add itself through IManageFrameComputers in the constructor, rather than wiring a separate event or letting the data source reach into processors directly. That keeps the ordering the trunk already enforces. I'll give it High priority, which its doc comment will describe as after Immediate and Custom. ReceiveFrame only stores the frame. ComputeFrame calls GetPartitionEngine(null) so the default partition exists before the first frame, even if no one has asked for a result yet. It then copies the engine list under the _partitionEngines lock and hands the frame to each processor outside the lock, so a long calculation does not block partition creation.

Edge cases: the trunk may be null or lack the manager, so the lookup and the cast need to be null-conditional. In that case the engine simply receives no frames. ComputeFrame assumes ReceiveFrame ran first. If it did not, the processors would get a null frame, and I need to check how the manager sequences the two calls. The constructor also hands out `this` before construction finishes, which only matters if the manager calls back immediately.

Elsewhere, ResultProcessor should use the new frames to let an enabled auto aperture follow the beam: centre it on the centroid and make it three beam widths wide, in fractions of the frame. The aperture-line code has to agree on those units. A test should drive the software camera through a caustic run, checking that captured frames reach the processors and that the fit recovers the simulated waist, position and M².